Shop and enclosure code keeps casting `ProductTemplate` to `IExtensionDataProvider` before calling `GetExtensionData<T>()`. The same holds for other casts that the compiler already infers, such as `IEnumerable<...>`, `ISwipeListContentProvider`, `(MongoId)` on values that are already ids, and typed `null`. The extra casts make long filter expressions like the enclosure shop-item filter very hard to read and review. The wanted result is for these redundant casts to be dropped wherever the declared type already fits. Behaviour must stay exactly the same: the same items are shown, the same comparisons are made, and the same ids are matched.

The enclosure module filters shop items in two steps. First it resolves the construction plan for the current template. Then it reads the plan's `ProductTemplate` and fetches its `IShopItem` extension data to find the base category. Inside the `items.Where` lambda, every candidate `ProductShopInfo` has its `ProductTemplate` cast with `as IExtensionDataProvider` before `GetExtensionData<IConstructionPlan>()` is read. That happens five times in a single boolean expression, wrapped in extra parentheses each time. The expression checks several things: whether the plan's `ObjectId` differs from the enclosure template id, whether the plan is an `EnclosureObject` whose template is a `Toy` matching the contained animal's play need, and whether the plan's `ObjectId` (cast to `MongoId`) equals the contained animal's template id.

The casts add nothing at runtime as long as the static type of `ProductTemplate` already gives access to `GetExtensionData<T>()`. Since I am dropping them, I expect it does. Even so, I still need to confirm that `GetExtensionData` is reachable without the cast, rather than being an explicit interface implementation, because otherwise the shorter form would not compile. If the `as` cast ever produced null, the next call would have thrown anyway. Calling directly on the template therefore keeps the same failure mode when `ProductTemplate` is null and only removes noise. I keep the `(MongoId)` cast on `ObjectId` in the last clause. That comparison works against `Template.Id`, and I don't want to change which equality operator is picked there.

I could add a small helper that pulls the `IConstructionPlan` out of a `ProductShopInfo` once per item. That would shorten the lambda further, but it would rework the logic instead of just tidying it, and reviewers would have to re-check every condition. Stripping only the redundant cast keeps each clause recognisably the same, so the before and after can be compared term by term.

The same cleanup goes beyond this file. The buy-limit button code and the two trigger actions have the same `IExtensionDataProvider` cast on `ProductTemplate`. The breeding manager compares `Id` against `MaleId`/`FemaleId` with a `(MongoId)` cast that the types make unnecessary. The breeding selection script has `IEnumerable<GameEntity>` and `ISwipeListContentProvider` casts plus a typed `null`. An animal check casts `Template.Id` to `MongoId` when it already is one. Each of these removals depends on the operand already having the target type, or an implicit conversion to it. Any site where the cast actually selects an overload or a conversion has to stay.

For tests, what matters is that the enclosure shop filter returns the same set of items. Three cases should be covered: an empty enclosure, where animals are offered; an enclosure holding an animal, where the matching toy and that animal's own product appear; and other enclosure types offered only when their plan `ObjectId` differs from the current template id. A breeding test should confirm that `FinishBreeding` and `CleanUpBreeding` still find the male and female animals by id.